Two model-page cases misbehave. Tapping a model tag whose number has no matching model slot should stop whatever sound and animation is playing and start nothing. Opening a model page whose model file is not a loadable bundle should not leave the loading view on screen or the SDK marked as still loading. Either way, the reader is left stuck.

Tapping a model tag reads the number from the tag's name and uses it to pick the matching sound and animation, stopping the others. The existing test covers tags that do have slots. When I rename "modeltag3" to "modeltag16", no slot matches, and the lookup probably indexes past the end or returns early before stopping anything. The wanted result is that everything stops and nothing new plays. So the stop step has to run first and not depend on finding the chosen slot, and a missing slot is treated as "none" rather than an error. The test taps the renamed tag, steps once, checks that sounds[1] and animations[1] are no longer playing, and checks that no script errors were logged.

For the second case, the page points to "/m/m1.model" with empty content, beside an unrelated unity3d file. The load ends with nothing placed. Today the page probably shows MsgShowModelLoadingView() or sets the loading flag and never reaches the removal. Every early exit in the bundle load needs to call MsgRemoveModelLoadingView() and clear getIsLoadingModel. I check that this is the last host call, so a late show cannot follow it, and that LoadModel has no children.